The data serializer in the WCF data-access layer uses local variable names that misstate what they hold, and that makes the reflection code hard to follow and easy to break. In DeserializeItem, a variable called `type` actually holds an assembly, and the real type is called `data`. In the copy helper, the list of target property names is called `propertySourceList`. In the CSV helpers, the items are called `TabItem` and the split values `directoryLine`. The names should describe what each variable holds, and behaviour must not change. This is a readability clean-up that goes with similar tidying elsewhere in the data-access code.

In DeserializeItem, the first lookup runs over AppDomain.CurrentDomain.GetAssemblies() and returns the first assembly that defines a type whose FullName or Name matches objType. That result is stored in `type`. The matching TypeInfo pulled from it is then stored in `data`, and `data` is what gets instantiated with Activator.CreateInstance. It also provides the Name used to build the XPath and the properties that are walked. Anyone reading `type.DefinedTypes` or `data.GetProperties()` has to stop and work out which is which. That is the core confusion, so I'm renaming them to `assembly` and `type`, which matches what they are.

The other helpers have the same problem in smaller ways. In the generic property copier, `propertySourceList` is built from `targetType.GetProperties()`, so it is the target's property names, not the source's. The loop then checks each name against `sourceType`. Calling it `targetPropertyNames` makes that direction clear. In DeserializeItemFromCSV, `TabItem` is PascalCase for a local and says nothing useful, so it becomes `items`. In the generic CSV deserializer, `directoryLine` is really the split field values, so it becomes `values`.

I'm only renaming here and not fixing the logic, even though a few things stand out. The lookup still takes the first matching assembly, so two types with the same short name in different assemblies would still resolve to whichever assembly comes first. `node` is used without a null check. The pluralisation rule for the XPath stays as it is. Changing any of these would change behaviour for callers. For example, the client sends the full type name in one place and the short name to the serializer in another, and both sides have to stay in step. So those belong in separate work. The renames are all local to their methods, so no signatures change and no callers need updating.

The tidy-ups in the neighbouring files are in the same spirit: inlining `retVal` temporaries, fixing the `evenEntries` typo, and replacing the magic log level with the enum. None of them should interact with this file. For tests, existing round-trip tests of DeserializeItem should pass unchanged. That covers resolving by both FullName and short Name, and by a type name ending in "s", "x" or "z", where no "s" is appended to the root element. Property copying between two types that share only some property names, and CSV parsing where column names differ in case from property names, should behave exactly as before.